The test for jobs 3 and 5 on shipping tickets adds a lot by its number and another by its serial through an internal insert helper with a lot/serial switch, then saves by hand. Real users never take that path: they pick items through the Pick Item dialog or scan a list, and the global search-by-item-number setting decides whether the entry is a lot number or a serial. The test should follow those real entry points so it checks what users actually do.

Right now `LotAndSerialPickedThenOneRemoved` calls `Shipping.Item_InsertLotNo` twice, once with a flag for lot-number search and once for serial search. It asserts the ticket is still unsaved and then calls `Shipping.Save`. That only proves the shared insert routine works. It does not prove that the Pick Item dialog or the scanner list resolve entries correctly under `GSEARCHITEMNO`, which is what picks the search mode in the app. I want the test to go through the two user-facing paths. The first adds "L13-0051" through the dialog with `GSEARCHITEMNO` set to True. The second adds "S13-0052" through the scanner list with it set to False, so the entry has to be found by serial and stored as "L13-0052". The helpers for those paths (`Item_AddByLotNoForm`, `Item_AddLotNoList`) need to exist in the shipping module, and that still needs checking.

After the dialog add, the test should confirm the lot list holds just "L13-0051" and that `f.SavedShip` is True. That pins down that this path saves the ticket by itself, so the explicit `Save` call goes. The scanner list gets a trailing empty string, which should be skipped rather than treated as a lot. The unit total of "3" and the reload check stay as they are. `GSEARCHITEMNO` is process-wide state, so I capture it first and restore it after the adds. I also restore it in `Finally`, so a failed assertion cannot leak the setting into other tests.